The script that pins selected rotation axes of a Rigidbody object to their starting values does not hold the locked axes. Once the object turns, its rotation comes out wrong. Locking X on an object turned about Y should keep the starting X tilt and the new Y heading.

Right now the script stores `transform.rotation` as a Quaternion. In `Update` it copies `startRotation.x`, `.y` and `.z` into the current quaternion for each locked axis. Quaternion components are not per-axis angles. Mixing components from two quaternions gives an unrelated orientation that is usually not even unit length. So the locks mean nothing geometrically: turning an object about Y while X is locked also disturbs its tilt.

The per-axis bools (`lockRotX` and the others) describe Euler axes, so I'll store and edit `eulerAngles` as a Vector3 instead. Swapping components there matches what the flags mean. The catch is that Unity normalizes Euler angles and can pick a different but equivalent triple, especially near ±90° on X. For ordinary tilts it holds.

The test should start the object at Euler(30,0,0) with a Rigidbody frozen on X rotation, which probably sets `lockRotX` in `Start`. It then sets Euler(10,90,0), steps a frame, and checks for (30,90,0) while the position lock still holds.